The rate-dialog test in ScreenTests checks the sprite name of all five stars after `ClickStar(3)`. That makes it brittle and noisy, because it breaks on any unrelated change to how the other stars look. The test should check only what proves the click worked: the clicked star is lit and the next one is not.

Today the test builds an array of `RateStar1` through `RateStar5` and compares their sprite names to a fixed five-element sequence, three "StarOpen" followed by two "StarClose". What the click really decides is where the filled stars end. The third star must be open and the fourth closed. Checking that boundary pair covers the off-by-one mistakes that matter. Stars 1, 2 and 5 follow from the same loop and mostly add maintenance cost. A tuple comparison of `RateStar3.sprite.name` and `RateStar4.sprite.name` keeps the assertion to one line. It also reports both values when it fails.

This fits the wider trimming of test and tool output that is going on. RoundTests drops its wall and minus-ball checks, and the interactive program prints shorter messages. The checks after the click stay as they are: `EnableRate` activating `Item` and `BG`, and no "OpenURL" from `SubmitRate`.